The launcher's own version, "0.2.45", is typed out separately in several places: the update handoff (the newer-than check, the check that the helper matches the signed release, the log line, and the DisplayVersion written to the uninstall entry), the update screen, and the version label. The Fabric loader version "0.19.5" is likewise repeated in the profile installer and the Prism config writer. On every release these copies have to be edited by hand. If one is missed, the displayed version, the update decision and the registry disagree, and profile installs can be refused. Each value should be defined once and used everywhere.

Today UpdateHandoff uses the literal "0.2.45" in four places. It refuses an update unless IsNewerThan("0.2.45"). The helper rejects a signed manifest whose Release.Version is not "0.2.45". After the swap it logs "Launcher actualizado a 0.2.45" and writes that same string as DisplayVersion. UpdateViewModel and LauncherViewModel carry their own copies, and a comment in UpdateViewModel only warns that they must stay equal. If the copies drift, a release equal to the running build gets offered as new, or the helper refuses its own release. The cause is simply that there is no single source.

I plan to put the build version on Catalog, which already holds the profile data and which these classes already use, and to read Catalog.Version everywhere. The loader version gets the same treatment as Catalog.LoaderVersion. That covers ProfileInstaller's check on the pack manifest and PrismConfig's mmc-pack.json component, so the manifest check and the generated pack cannot disagree. Reading the version from assembly metadata is another option, but it would move the value into build settings, and the exact string format would then need checking against what the release manifest uses. A plain constant keeps the current comparisons behaving exactly as they do now.

The strict equality on Release.Version still needs the constant's text to match the manifest format exactly, so Catalog.Version must be "0.2.45" with no suffix. The comments that ask people to keep copies in sync get rewritten to point at the shared value. A test should pin down that an update equal to Catalog.Version is not treated as newer, and that the loader version PrismConfig writes is the one ProfileInstaller accepts.